The QR decoder mishandles two kinds of input. When an item's pharmcode lacks the "#" and "!" marks, the name and flag lists end up shorter than the item count, so later items get the wrong name and flag. When the final item ends right after its sales year, with no trailing field, decoding fails. Both should decode, with empty values where the data has none.

Right now, when a pharmcode holds both "#" and "!", the parser adds entries to part6_pharmcode, part6_pharmcode_pharmname and part6_flag. Otherwise it only adds to part6_pharmcode. The existing comment says this outright: the name and flag lists can hold fewer entries than there are items. Anything that later pairs those lists by position shifts by one after such an item. The fix that keeps the indexing simple is to add an empty, separator-only entry to the name and flag lists in the else branch, so every list holds one entry per item. Skipping the split later would be harder to get right everywhere. I will update the comment to match.

The second problem comes after the sales year is read. t_index1 moves one past the end of that field. If the sales year ends the text, that position is past t.Length, and t.IndexOf('^', t_index1) probably throws. Clamping with Math.Min(t_index1 + 1, t.Length) makes the search return -1, and the existing -1 branch then takes the rest of the text, which is empty, as etc. A test should round-trip a sample plus a short item with a plain code and no final field. It should check that the decoder returns it with empty "#!" marks and a trailing separator.